When the shop dialog is closed while it shows a later page of backgrounds, reopening it should start cleanly on the first page of clothes. The clothes list should be fully filled and have no page turn it does not need, not show leftover paging from the background tab.

The shop dialog probably keeps its current page index when it is closed, or when it switches between the clothes and background tabs. That only shows up once a tab has more than one page. If the user leaves the dialog on the second background page and reopens it, the clothes tab is then drawn with that stale offset. Icon slots end up empty, or a NextPage control appears that the clothes list does not need. I want opening the dialog to reset paging to the first page of the default tab. Resetting on open rather than on close also covers any other path that dismisses the dialog. The exact place where the page state lives in the item dialog code still needs a look.

The test has to force two pages of backgrounds, so it doubles gc.backgroundInfo.backgroundInfoValue and calls ItemManager.initItem again. It then opens Shopping, switches to BackgroundPage, taps NextPage and closes. After waiting a second for the close to finish, it reopens the dialog. It should pin down two things: all six icon slots it checks are active, and Touches.Find("NextPage") throws ArgumentException because the clothes fit on one page.